Two faults need fixing. First, when the settings have a greeting but no message format, the options window fails to load and the caller gets back a form that is already disposed. OpenConfig also leaves the format unset in that case. A missing format should count as vCard, both in the options window and in the scanner. When the settings cannot be loaded at all, the caller should get the error instead of a dead form. Second, received cards, notes and plain files stay open after they are read, so a later file with the same name cannot be written over them.

In InitValues the greeting is null-checked, but currMessageFormat comes straight from GetValues("MessageFormat") and is indexed without a check. When the settings hold only "AutoMessageGreeting;Hi", the load fails. The constructor's bare catch then shows "Error ocured while loading options", disposes the form and returns, so the caller ends up holding a disposed OptionsForm. OpenConfig has the same gap: messageFormat becomes null. I want an absent format to mean "vcf" in both places, because index 0 of comboBoxMsgFormat is vCard and the two should agree. Otherwise the scanner and the window would disagree about the same settings. For a real load failure, such as a missing Settings.cfg, I keep the message and the Dispose, add the exception text to the message, and rethrow. That way the caller shows no form at all.

On the inbox side, the vcf, vnt and plain/txt branches each open a StreamReader and return without closing it. The handle stays open until the reader is finalized, which is probably why the moved file under Bin/Inbox cannot be overwritten by a later file with the same name. Wrapping each reader in a using block closes it on every return path.

The tests should pin down both fixes. In the options test I load the greeting-only settings and check that the combo is at index 0 and that Cc.messageFormat[0] is "vcf". I then delete Settings.cfg and expect a FileNotFoundException from the constructor. That part runs under OnDialog, because the error still raises a message box. In the inbox test I drop a note, a card and an extensionless plain file, and wait until both the title count appears and Bob's inbox folder is empty. I check that each text reaches the log, then write to each kept file under Bin/Inbox to show that its handle has been released.